UI code keeps calling static helpers by hand: the recursive child lookup, label text, hiding effects, detail tips, quality-coloured text and atlas sprite setting. Those calls should read as fluent extension calls on GameObject, Transform, UILabel and UISprite, so UI scripts are shorter and more consistent.

GameObjectExtension today only offers a few helpers such as AttachButtonAnimation. The real logic for the other operations lives spread across several static classes: View.SetLabelText and View.HideTeXiao, PublicFunExt.ShowDetialTips<T>, Common.ShowTextAsPinZhi, Utils.SetSprite, plus the class's own FindChildTransform. Callers have to remember which class owns which helper. I want thin extension methods that only forward to those existing implementations, not copies of the logic, so behaviour stays defined in one place. That needs using directives for Assets.Scripts.Public and Assets.Scripts.UI. ShowDetialTips keeps its generic constraint T : View so it matches the target method.

RecursiveFindGameObject is named after GameObject but takes and returns a Transform, because it wraps FindChildTransform. The View helper class is also changing so that AddUiBoxCollider returns the BoxCollider. Its modal-mask caller then uses .gameObject, and any other callers probably need the same update. Tests should check that each wrapper gives the same result as calling the underlying static directly.